The notifier launches the main app by guessing its location (one folder above its own assembly) and a hard-coded "Brother iPrint&Scan" name, with a bogus working directory. It also decides whether the app is running by that same name. Both should use the app's real name and location, so that starting the app and relaying screen requests work reliably.

Today `RunIPSService.Run` works out the app's path on its own. It goes two `GetDirectoryName` calls up from the executing assembly and combines that with "Brother iPrint&Scan", which has no extension. It sets `WorkingDirectory` to the executable path itself rather than its folder, and returns whether `Process.Start` gave back non-null. `OperationRelayService` separately checks `Process.GetProcessesByName` against its own constant holding the same name. The process control service already owns the install folder and `DesktopProcessName`, so the notifier should go through it. I'll resolve `IIPSProcessControlService` via `RDI` and call `StartDesktopFromMonitor(args)`, treating -1 as failure. I'll replace both relay checks with `IsDesktopExist()`.

`Run` stays synchronous, so I block on `.Result`. That is probably fine here but worth keeping in mind. Failures used to throw from `Process.Start`. Now a -1 maps to false, and whether `StartDesktopFromMonitor` can still throw needs a look. `GetDesktopPathFromMonitor` currently returns only `InstallFolder`, so it must return the folder combined with `DesktopProcessName` plus ".exe". The service must also be registered in the notifier's App. Separately, the push-workflow plugin still launches "iPSNotifier.exe" and should launch "iPSMonitor.exe". Tests should pin down two things. First, a screen request made while a process named `DesktopProcessName` runs is held for `Retrieve`. Second, the desktop path names a runnable program that receives its arguments, and starting it does not return -1.